When saving, reading comments for, or deleting a trial in the persistence layer fails, the shared database connection is left open. The next database call then fails too, because it tries to open a connection that is already open, so one error breaks every later operation until restart. Separately, one error path replaces the real database exception with a blank generic Exception, which hides the cause. The wanted outcome: a failed operation leaves the connection closed so later calls still work, and callers see the original exception with its real message.

The class keeps one connection, myConnection, and one command, myCommand, as fields shared by every method. The update method, obtenerComentarios and borrarTrialWT each open the connection, set the command text and parameters, run the command and close the connection as the last step before returning. Nothing guards that last step, so if ExecuteNonQuery or ExecuteReader throws (a constraint failure, a bad value from the row, a locked file), Close never runs and the field stays open. Whatever method runs next calls Open on an open connection and fails for a reason unrelated to its own work.

An earlier catch block in the class does close the connection when it is open, but it then throws new Exception(), which drops the message, type and stack of the real error. Changing that to a bare throw keeps the cleanup and passes the original exception up unchanged, which is what a caller needs to report or diagnose the problem.

For the three other methods I want try/finally, with the Open and the command work inside the try and Close in the finally. A using block is the pattern the code half suggests, but the connection and command are shared fields reused by the next call, so disposing them is wrong. Catching and rethrowing, like the existing block, adds nothing over finally here, because these methods do not need to translate errors. In obtenerComentarios, comments is declared outside the try and returned after it. It is still an empty string when no row matches, and a failure propagates instead of returning a partial value. The reader is never closed on its own, and I am relying on closing the connection to release it, on the error path too.

Edge cases: if Open itself throws, the finally still calls Close on a connection that never opened, which ADO.NET treats as a no-op, so the original exception still comes out. The order of parameters does not change. In the update method, TrialName is still added last because its placeholder sits in the WHERE clause after every SET placeholder. Other methods in the class that open the shared connection, such as existeTrial, probably have the same unguarded pattern and still need a look.

A test should force one of these operations to fail, for example an update whose row does not fit the table, and then check that a later call such as existeTrial or obtenerComentarios still succeeds. It should also check that the exception from the earlier catch path is the original one with its message, not a blank Exception.